The SQL Server checks in the data-access and control code compare BaseClass.m_DataType against several different, inconsistent names for the database type. I want every check to use the single BaseClass database-type enum with one spelling, so the SQL Server branches select correctly and the project builds consistently.

In this file, the currency lookups and the currency-detail query guard their SqlDataAdapter path with m_DataType == SqlDataType.SQLServer. Elsewhere the same test is written as BaseClass.DatabaseType.SQLServer, BaseClass.DataBaseType.MSSQLSERVER, DataBaseType.SqlServer, BaseClass.DataTypeSql and even RunningData.Local. These are different names for one idea, and some of them probably no longer resolve to the type of m_DataType at all. The fix is to settle on DataBaseType.SQLServer and use it everywhere. An alias or an extra constant could bridge the old names, but that would keep the spread of names alive. Here the change is only the three comparisons.

Behaviour should not change. The SQL Server branch still runs for SQL Server, and the other types still fall through as before. The RunningData.Local sites need a look, because that comparison may have meant something other than the database type. A build check, plus one currency query run against SQL Server, should confirm the branch is still taken.